Spawning enemies from the pool in WaveManager uses a redundant `as Transform` cast on the result of `PoolManager...Spawn`. It adds noise and hides the real return type. Remove this and similar pointless casts across the codebase so the code reads cleanly and compiles without cast warnings.

In `SpawnEnemy` I pick a spline with `PickPath`, then spawn the enemy prefab's transform from the `Constants.ENEMIES_POOL` pool at `spline.Interpolate(0f)`. I cast the result with `as Transform` and then call `GetComponent<Enemy>()` on it. The `Spawn` overload that takes a `Transform` probably already returns `Transform`, so the `as` does nothing. It also suggests a null result could come from a type mismatch, which misleads readers. If I am wrong and the overload returns something broader, dropping the cast will simply fail to compile, so that is the first thing to confirm.

I'm doing the same cleanup in the other files. That covers the bullet spawn in `Enemy` and the `(int)scanLayer` cast in `Weapon`. In `InGameView` it covers the `(float)` and `(int)` casts around `thisLevelHealth`. For that one I need to check its type so that the division stays floating-point and the loop comparison does not change. In `InGameTutorial` it covers the `(InGameView)` casts and some extra parentheses. No behaviour should change. A quick play test that enemies and bullets still spawn and move is enough.